The new-game panel's player-count logic uses a throwaway local name, `num`, which hides what the value means. It also appends the controller hint through an extra alias variable for no clear reason. This makes the method harder to follow and maintain. The behaviour must stay exactly the same: which player options are enabled, the cap, and the message text.

Right now, CPanelNewGame computes `Main._numControllers + 1` into `num`. It decrements that when the "optionsControlsComputer" preference is 2 and caps it at 4. The loop from 2 up to that value enables the player-count labels, and the same value decides whether to append the "PLEASE PLUG IN MORE CONTROLLERS" hint when it is below 4. The value is really the maximum number of players the panel allows, so I'm renaming it `maxPlayers` everywhere it's used. I'll also replace the `newgameControllerMessage` alias with a direct `+=` on `this._newgameControllerMessage1.text`. Assigning through the alias changes the same label, so dropping it changes nothing.

This sits alongside similar renames elsewhere, such as `stuffDiff` becoming `difficultyName` and `overlayY` becoming `flyAwayY`. The goal is readable names, not new logic. I'm deliberately leaving the comparisons and bounds untouched: the `== 2` check, the `> 4` cap, `i <= maxPlayers`, and `< 4`. To check this, a test should confirm that for various controller counts and that preference, the same labels are enabled and the appended message appears exactly when the max is under 4.